The HMI value converters no longer build against the updated logging library: its log-level enum has dropped the Debug and Warning members these converters use. They should compile again and keep the same relative severity, with wrong-type inputs still quiet and unsupported ConvertBack calls still flagged.

In this converter, Convert logs at LogLevel.Debug and returns an empty string when the value is not a Boolean. ConvertBack always logs at LogLevel.Warning that it is not supported and returns false. The logging library's LogLevel now offers Warn and a tiered Info_4 in place of those names, so both calls fail to compile. I map Warning to Warn directly. For Debug I pick Info_4, which I take to be a low-verbosity info tier, so that a binding fed the wrong type stays low-noise. I do not add a local alias or shim for the old names, because the other converters are being moved to the same two members and one consistent mapping is easier to read. I leave the message texts, return values and the False-to-Low, true-to-High mapping unchanged.

Every converter that uses these levels needs the same edit. Comments elsewhere that still say "Debug" probably need a look. A test should check that a non-Boolean value yields an empty string and logs at Info_4, and that ConvertBack returns false and logs at Warn.